In the icon button's resize logic, the local value of 10 that gets added to the text width is named as if it were the size of a label. It actually acts as extra horizontal padding in both the vertical and horizontal layouts. The misleading name makes the sizing code harder to read and maintain, so it should be renamed to say what it does.

In ResizeControl, the local sizeOfLabel is 10. In the Vertical format it is added to the truncated description text width when the text is wider than the picture box. In the Horizontal format it is added after the picture box width and the ceiling of the text width, as the existing comment's example of 24+51+10=85 shows. In both places the value is spare width around the text, not the dimension of any label. The name suggests a label measurement and could mislead someone adjusting the layout. The value sits next to numberUsedToPositionDescriptionLabelUnderImage, which makes the confusion easier.

I am renaming it to widthMargin and changing only its two uses in this method. The value and the arithmetic stay the same, so the resulting Width and Height are unchanged. I am not moving it to a class-level constant, because it is used only in this method. No test needs to change. An existing sizing test, if one exists, should still give 85 for a 24-wide picture and 50.3-wide text in the horizontal format.